The main window's File menu offers New, Open, Save, Delete and Exit, but gives no way to bring statement data in from text files or to write it out to them. Users who keep figures in other tools, or who need to hand them on, have to retype rows by hand. The menu should offer text-file import into the open data, with totals recalculated and open child screens redrawn afterward. It should also offer export of the open data to one file per statement. Both should use the existing text import/export dialog, as the main window's own menu commands.

Right now the main form's designer builds the File drop-down from menuFileNew, menuFileOpen, menuFileSave, menuFileDelete, menuFileSeparator1 and menuFileExit, in that order. A text import/export dialog, FormTextIO, already exists. It takes a read or write mode along with the data manager, its message manager and the calculator. Nothing on the main window opens it, so users cannot reach the feature.

I'm adding two menu items, one for reading text files and one for writing them, plus a separator of their own. They go after the existing separator and before Exit, so the file-management commands stay grouped and Exit stays last. I'm declaring them as fields the same way the neighbouring items are declared, creating them alongside the others in the designer method, and adding them to the AddRange on menuFile. The Japanese captions follow the existing style. Import gets &I, export gets &E, and both end in an ellipsis because they open a dialog. Each item's Click is wired to a handler.

I'm keeping the handlers out of the designer code and putting them in a separate partial class file. Each one calls a small helper that constructs FormTextIO with this, the mode, D, D.MessageMan and Calc, then shows it modally inside a using block. I'm not adding a parallel toolbar or a new dialog of my own, because FormTextIO already handles recalculation and redrawing child screens after a read.

I also have to look at FormTextIO's OK button. The handler decides when the dialog ends, but under Mono a DialogResult set on the button seems to close the form before Click runs. So I'm setting buttonOK.DialogResult to None and letting buttonOK_Click close the dialog. A test should open FormTextIO the way the main window does, on a FormMain's D and Calc. It should export filled statement rows to a temporary folder, then import them into fresh data. It should then check that the rows, totals and open screen match.